When a platform module runs during the daily run, the messages it returns are thrown away. Only the line saying the module finished is logged, so an operator can't tell what the module actually did or warned about. Those messages should appear in the log together with that line.

In the loop over modulyPlatformy, the code calls WykonajIZwrocKomunikaty() and ignores what comes back. Then it logs "Zakończono uruchomianie modułu platformy" with the module Id and type name. A result such as "Usunięto:2 plików" or a Danger note that a directory does not exist is never seen. I keep the log entry for each module. I capture the return value and append each message on its own line after the existing text, formatted as "[Rodzaj] Wiadomosc" and indented. One log event per module keeps related output together, and a reader who splits on Environment.NewLine can recover the messages. A module might return null, so I fall back to an empty KomunikatyLog. That probably needs System.Linq for Select. The catch branch stays as it is.

A test should run a real module through one daily run and capture the log in memory. It should check that both a Success message and a Danger message show up as lines after the header. For example, UsunPlikiStarszeNizPodanaIloscDni with one existing directory and one missing directory.